When the database configuration is saved to the XML settings file, the password is written in readable plain text. It should be stored in an encrypted form instead, so that anyone opening the file cannot read it. Loading the settings must still recover the password.

Right now the save routine writes each database field as a sub-element of m_databaseElement. For the password it calls WriteSubElement with m_databasePassword and db.Password as is, so the value lands in the file exactly as typed. I want that one entry to go under a separate element name, m_cryptedDatabasePassword, with the value passed through Protect first. Using a distinct element name, rather than encrypting into the old one, lets the loader tell an encrypted value from a legacy plain one. Existing config files will probably still carry only the old element, so the load side needs a look to make sure it reads the encrypted element, reverses the protection, and falls back to the plain element when that is all it finds.

Protect also has to cope with an empty or null password without throwing. The verbose log line prints db.ToString(), and whether that includes the password still needs a look. A test should save a configuration, check that the plain password text is absent from the written XML, and reload it to confirm the password comes back unchanged. A second test should load an older file that has only the plain element.